Deleting a location that a user's parent location points to still succeeds unless a driver parent-site mapping also references it. Either reference alone should block the delete and show the "reference in User record" message, so that no user is left pointing at a deleted site.

The guard in the location delete path looks up the user for the location through GetUserByLocationID. It also looks up the driver mapping through GetLocationMappingByLocationId. It throws only when both are non-null, and the comment above it says either one alone does not block the soft delete. So a site that a user names but that has no driver mapping gets soft-deleted, and that user is left with a dangling reference. The fix is to block when either lookup finds something: change the conjunction to a disjunction and rewrite the comment to match. I keep the exception text as it is, because the UI check looks for "reference in User record". The text is a little off when only a driver mapping exists, but that can wait.

A test should create a fresh location and a user whose ParentLocationID is that location. It should try the delete from ListLocation.aspx and assert the reference message appears. It should then assert GetByLocationID still returns the location. The existing test that deletes an unreferenced location should keep passing.